The `RaiseCanExecuteChanged(...)` calls on this view model's commands pass their flag as a named argument (`activate: true`). Elsewhere the same call names that flag differently. That makes callers depend on one implementation's parameter name, so they break when commands are reached through a shared abstraction or the name changes. The calls should build and behave the same whatever the flag is named.

Right now the end of the method before `Reorder()` and the refresh block after it call `RaiseCanExecuteChanged(activate: true)`. The commands involved are `DragInitiatedCommand`, `DragCompletedCommand`, `AddNodeCommand`, `RemoveNodesCommand`, `MoveOriginCommand`, `MoveBackCommand`, `ReorderCommand` and `OptimizeModelCommand`. Another view model calls the same method with `invokeAsBeginInvokeOnUserInterfaceThread: true`. C# binds a named argument to the parameter name on the method it resolves against. So these call sites are tied to whichever type declares `activate`, and they probably fail to compile once that name is changed or the call resolves against something else. This matches the other work moving toward interfaces, for example using `nameof(IStream.IsBusy)` instead of a concrete class.

I'll pass the boolean by position. That keeps the same value and meaning, and no call depends on a parameter name. I could instead switch every site to some new name, but that would only recreate the coupling. Before doing this I still need to check two things. First, that the first parameter of every reachable `RaiseCanExecuteChanged` overload is this bool. Second, that no overload taking an object or an optional second argument would capture a bare `true` differently. The `AddImages` call in the other view model gets the same treatment. A test should confirm that `CanExecuteChanged` still fires for each of these commands after the refresh, marshalled the same way as before.